The GameMain scripts hard-code the number of item slots and views as bare literals. Item loops stop at 6 in several places, and view loops use "<= 42" in one place and "< 43" in another. Anyone adding an item slot or a view has to find and edit every one of these by hand, and missing one would leave a slot that never dims or a view that never hides. I want the item-slot count and the highest view index each defined once and used by every loop. Game behaviour should stay exactly the same.

Today Change_ViewSpot deactivates every view by looping from 0 through 42 inclusive. The item-selection code dims all item slots to 0.37 alpha by looping `i<6` before it brightens ItemGets[IG_Flag]. It does this in four places: enlarged selection, normal selection, the click path and the restore-from-enlarged path. Other GameMain partials repeat the same limits. The reset code loops `m < 6` over itemget objects and ItemGet_Flag, and `m < 43` to look up Views. The startup code checks ItemGet_Flag with `i<6`. The collider hit tests loop `o<6` over "itemget"+o names. The numbers are consistent, but only by convention.

I plan to add two class-level constants on GameMain. ITEM_MAX is the slot count and is used with a strict "<". VIEW_MAX is the highest view index and is used with "<=". I also considered a single VIEW_COUNT used with "<" everywhere. I keep "highest index" instead because Change_ViewSpot already reads "<= 42". That means only the reset loop changes from "< 43" to "<= VIEW_MAX", and view numbers keep lining up with the "view_" + m object names. I don't want to replace the literals with ItemGets.Length or Views.Length either. Where those arrays are allocated and filled still needs a look. The collider loops also match by name and don't index an array at all. A constant fits those loops too.

The main risk is off-by-one errors from mixing the two conventions. Every item loop must keep "<" and every view loop must keep "<=". The array sizes for Views, ItemGets and ItemGet_Flag probably still hold their own literals. I should check those sizes and, where it makes sense, tie them to the constants (VIEW_MAX + 1 for Views). Otherwise raising a constant later would overrun an array. All partials must use the same names, so the reset, startup and collider code change along with this file.

A test should confirm that nothing changes. Selecting any slot in normal or enlarged mode still dims all six slots and fully brightens only the selected one. Change_ViewSpot still hides views 0 through 42. Reset still finds every "view_" object from 0 to 42 and clears all six item flags. Tapping each itemget collider still selects the right slot.